Several behaviors hard-code layer 0 as the default scene layer. KMoveBehavior compares against it when picking a camera, and other behaviors reset objects to it. If the default layer ever moves, these checks silently diverge. The default layer should be defined in one place and used consistently.

In KMoveBehavior's follow logic, I convert both this object's position and the followed object's position to screen space. The camera depends on the layer. Layer 0, 11 or 12 goes through Camera.main, and anything else goes through sceneCamera's Camera component. The literal 0 there means "default scene layer". KJoinBehavior and KJumpBehavior assign that same literal when detaching or landing, and KStayInFrameBehavior repeats the same three-way check. If those places disagree about the value, an object reset by a join or a landing would be projected with the wrong camera. I'm replacing the 0 with KConstants.SceneDefaultLayer in every one of these spots together, so they all read one value.

I'm leaving 11 and 12 as literals for now. Only the default layer is being centralised, and folding the whole check into a helper would be a larger refactor. Behavior must stay identical as long as the constant equals 0, so I need to check that it does. A test should confirm that an object on the default layer still projects through Camera.main, and that a jumping object landing returns to that layer.